In both overloads of `calcularMontoDeudaActual`, the local that holds the result is named `totalAcumulado`. That is also the name of the `TotalAcumulado()` method whose value gets subtracted from it. Anyone reading the code has to stop and work out which is which. The local should be renamed so the code reads as a debt calculation. Behaviour must not change.

Each overload of `calcularMontoDeudaActual`, the one taking `dias_` and the parameterless one, does the same thing. It gets the virtual charges from `calcularCargosVirtuales`, sums `importeDebe - importeHaber` into `totalACobrar`, then subtracts `this.TotalAcumulado()` and returns the result. That result is stored in a local called `totalAcumulado`, which differs from the method it is computed against only by the capital letter. Writing "totalAcumulado = totalACobrar - this.TotalAcumulado()" makes the accumulated amount look like it depends on itself. In fact the value is the outstanding debt, which is what the method name says. I'll rename the local to `deuda` in both overloads.

This is a rename only. The arithmetic, the initialisation to 0 and the return stay the same. Renaming the `TotalAcumulado()` method instead would touch callers elsewhere, so I'm leaving it alone. The locals are scoped to their methods, so no other code is affected. Existing tests, if there are any, should pass unchanged. A test, if one is added, only needs to check that the returned debt equals the sum of debe minus haber, less the accumulated total.